Several report pages use meaningless local variable names such as `a`, `b`, `ab`, `abc`, `def`, `dt1`, `tndtime` and `Manger`. This makes the pages hard to read and maintain. In this hourly registration page, the query-string date is held in `a`. The names should say what each value holds. Rendered output and behaviour must stay exactly the same.

In `Page_Load`, the value read from `Request.QueryString["did"]` is stored in a string named `a`. It is then used twice: it builds the date label through `Convert.ToDateTime(a + " 23:59:59")`, and it is passed to `hbind(i, a, uid)` for each of the 24 hour rows. Nothing about `a` says it is the selected day. Naming it after the query key, `did`, ties it back to its source at a glance. That matches how the sibling pages are being handled, where the same variable becomes `did` and the summing counters get names like `summoney`, `sumreg` and `sumpoint`.

This is a pure rename inside one local scope. Every use of `a` in the block has to change, or the method won't compile. Since `hbind` takes the value as an argument, its signature stays the same. I should confirm no other local or field in the method is already called `did`. There is no behavioural change to test. A build, plus a check that the hourly table and the `lbdate` text render identically for a sample date, is enough.